Asking the board for destroyed Dofus locations, with or without the targetable variant, currently returns the cell of every Dofus, intact ones included. Cards and validation that should only aim at broken Dofus then see wrong targets. Only destroyed Dofus cells should be returned.

Right now the no-argument GetDestroyedDofusLocations and GetTargetableDestroyedDofusLocations loop over m_dofus and yield a CardTargetCell for each entry's coords without looking at its state. So despite the names, they list all Dofus, and anything built on them offers intact Dofus as "destroyed" targets. Each DofusSynchronizedState already has isDestroyed, so the fix is to yield only when s.isDestroyed is true. That keeps the lazy iterator shape and the CardTargetCell output as they are. I'm leaving the predicate overloads alone here; they probably already filter, but they still need a look.

A test should add two Dofus at (0,1) and (0,2) with ids 30 and 31, break the first through RemoveFightObject(30), and check that GetDestroyedDofusLocations returns exactly the (0,1) cell. This probably depends on RemoveFightObject marking a Dofus as destroyed and not dropping it from m_dofus, so that behaviour needs checking too.